The create-or-update path for work-shift schedules (and similar upserts) gets its audit fields wrong. An update overwrites CreateUser with the caller's value, and it never refreshes UpdateDate. As a result, records lose their original creator and show a stale modification time. CreateUser should be set only on insert, and UpdateDate should be refreshed on every save.

Today, when no existing HRScheduleWorkShift is found, the method builds a new one, gives it a new Guid Id, and stamps CreateDate and UpdateDate with currentTime. After that branch, it copies the shift fields, CreateUser and UpdateUser from the input on both paths. So an update replaces the original creator with whoever is calling, while UpdateDate keeps the value it had before. That inverts the intent of create versus update audit fields. The fix is to move the CreateUser assignment into the insert branch next to CreateDate, and to move the UpdateDate assignment out to the common path beside UpdateUser. A new row still gets UpdateDate equal to CreateDate, because both use currentTime.

The same pattern exists in many sibling upserts, under names like ModifyDate, LastUpdate and UserUpdate. Those should get the same treatment, and the comments describing the old behaviour need correcting. One uses CreateUser under a CS0618 pragma, so the pragma has to wrap the moved line. A test should upsert twice with different users and assert that CreateUser and CreateDate are unchanged while UpdateUser and UpdateDate advance.